In the test host, starting the "Game" scene does not give the player 3D view the camera it needs. The game scene should come up fully when started through `GameHost.Start("Game")`, so tests can drive HUD, pause, popup and window flows end to end.

The host keeps a per-scene list of type names to bring up. For "Game" it lists "UnityEngine.Camera" and "Survival.Player3d.Player3dView" as two separate entries. Probably each entry is built on its own, so the player view is not tied to a camera and the scene does not come up in a state the window tests can use. I want the view built together with a camera. So I will write that entry as "UnityEngine.Camera Survival.Player3d.Player3dView", a space-separated pair. I still need to check how the host reads a space inside an entry. I think it means several components on one object, but that needs a look.

I could move the standalone camera entry before the view instead. That would not link the two, and the view probably expects a camera on its own object. The separate "UnityEngine.Camera" entry stays. I should check that the extra camera is harmless, since code that looks for a main camera might pick the wrong one. The new test starts "Game", runs for 0.5 seconds and resolves WindowsController, HudControlsManager.Transitions and PauseSettings. It then walks pause, alert, not-enough-space, back-full, sandbox and exit-from-game. It pins down that the scene starts cleanly and that windows open and close as expected.